When the claw drops a box into the chute, the prize reveal sometimes gets cut off and the game jumps straight to the next catch. A round that catches nothing should still end on its own, but a won prize's reveal must play through and end the round itself.

CheckGetItem runs 1.5 seconds after the claw's move ends, via Invoke. Right now it ends the round (sets gEventName to "nextcatch" and the state to EndCatching) whenever the state is anything other than EVENTIDLE. The reveal, though, only holds EVENTIDLE briefly before moving into its own states. If it has already advanced by the time the timer fires, the check sees a non-EVENTIDLE state and ends the round under the reveal's feet.

Listing every reveal state to exclude would be fragile. Instead I'll flip the test so the round ends only when the state is still CatchingWait, which is probably the state the arm sits in while waiting with nothing caught. I'll note this on the method in a summary comment. Anything else, including EVENTIDLE and later reveal states, is left for the reveal's callback to end. I still need to check that CatchingWait really is set before this Invoke in every path.

A test should pin down two things. An empty catch still reaches EndCatching with "nextcatch". A catch whose reveal moves past EVENTIDLE within the 1.5 seconds is not overridden.